The home-screen customer tests press buttons and pick dropdown values by calling the controls directly. They therefore pass even when a person could not do the same thing. In the new-client form, the category dropdown's list can open past the bottom of the window, so its options cannot be reached. There is also no test showing that changing a client's category in the details panel's edit mode is saved. The tests should act as a user does, clicking what is visible on screen. The form should keep the category list inside the window, and an edited category should be confirmed to reach the server.

Today the tests use UIPointer. Click on the create button, Choose with an index on CustomerTypeList, and Click on the confirm button and on the first listed client. Choose sets the dropdown's value without the list ever opening, so nothing checks where the options appear or whether anything covers them. That is how the category list running off the window goes unnoticed. The edit-mode path of CustomDetailsPanel, which goes through editorBtn and customTypeDropDown, is not exercised at all.

I will switch these interactions to Person.Click on game objects, which I take to be a click at the object's screen position. To pick a category, the test opens the dropdown and clicks the generated option under "Dropdown List/Viewport/Content", named "Item 2: 重点客户" or "Item 3: 签单客户". Before clicking, it asserts that Person.ScreenPoint(option).y > 0. Without that check, a list hanging below the window could fail in a confusing way. I wait one frame after each choice so the list can close and the value can settle before confirm or save. I am not fixing this by checking bounds while still calling Choose. That would confirm the position but not that the click actually lands on the option.

On the layout side, the plan is to make CustomerTypeList the first sibling in CreateCustomPanel. That puts it in the form's top row, so its list opens downwards and stays inside the window. Because clicks now depend on screen position, the screen-switch canvas's "UI" object also has to fill the window. It then blocks raycasts while a switch fades. This is probably why the details test waits 30 frames before pressing editorBtn, so that the fade is over. I still need to check that 30 frames is enough for the switch duration.

The new assertion polls program.Server.ClientByGuid with the client's GUID until its "Category" equals "签单客户". If that helper does not exist on the server harness yet, it needs adding. Together, the tests should pin down three things: the new client is stored with the signed-in id, the chosen option is on screen, and the edited category is saved.